The XML property helper in AlraVia.Customization.Lib.Util fails on missing or empty data. Reading version info from a root that has no Version element passes null into the property readers. Replacing list values on a property with no value children iterates a null collection. Setting a list value to null is treated as a text update. All three cases should be handled cleanly: no version means no writer and no readers, and a null value removes the entry.

GetVersionInfo looks up the Version child with GetChildElement and passes the result straight to GetProperty and GetListValues. Its doc comment even says those calls receive null when the element is absent. Whether they tolerate that still needs a look, so I'd rather return early and set both writerVersion and readerVersions to null, and update the comment to match. The list-setting code near line 831 has a similar problem. GetChildElements can probably return null when there are no value children, and the foreach would then throw. I'll guard the loop and leave the rest of that path unchanged.

In the per-value update loop, a null newVal currently falls through to the "den Text updaten!" branch, which tries to write null text. Removing the child makes more sense. It matches the removal in the preceding branch, and it is what a caller clearing a value expects. I check ParentNode before calling RemoveChild in case the node has already been detached, and I still set result = true so the caller sees a change. Tests should cover three things: a root without Version yields two nulls, replacing values on an element with no value children doesn't throw, and a null entry drops the matching child.